The UI windows that pause the player each hold input in a different state. The stash window uses Blocked and restores Work or OnlyScreen. The gnome dialog uses Dialog, and the fairy shop uses Pause. The shared restore helper only acts on FreeMouseLook. Because of this, closing one window can fail to hand control back, or the wrong state can linger. All menu-style windows should use one common menu input state. When they close, the player should get Gameplay if alive or PlayerDead if dead.

Right now the stash window calls SetState with Blocked when it opens. Its Update closes the window once the state is no longer Blocked. On close, it restores only if the state is still Blocked, choosing OnlyScreen for a dead player and Work otherwise. The other windows follow the same pattern with their own states: Dialog for the gnome window and Pause for the fairy shop. RestoreGameplay checks FreeMouseLook and falls back to AnyMouseLook or Gameplay. With this many states, the guards that say "restore only if the state is still ours" disagree with each other. The stash's Work/OnlyScreen pair also does not match the Gameplay/dead pair the helper uses.

I'm moving every one of these windows to a single GeneralMenu state. The stash will open into GeneralMenu, self-close when the state leaves GeneralMenu, and restore only from GeneralMenu. On restore it picks PlayerDead when PlayerStats.isDead and Gameplay otherwise. The same change goes into the dialog, the fairy shop and RestoreGameplay. I'm keeping the stash's inline restore logic instead of calling RestoreGameplay, to keep this change small; it now matches the helper anyway. The comments that name the old states need updating too.

One risk remains: with a shared state, opening one window while another is open won't trigger the other's self-close. The old per-window states probably did trigger it. The places that open windows still need a look. The old enum values may still be referenced elsewhere, so I'll check their remaining uses. Tests should pin three things: opening the stash sets GeneralMenu; closing it yields Gameplay or PlayerDead depending on death; and Close leaves a state alone if something else changed it while the window was open.